When a device has no embedded statistics file of its own, or an embedded schema is missing, opening the statistics resource in parse mode 1 fails with a raw null-related exception. That escapes outside the error handling. It should instead surface as a PosControlException with ErrorCode.Illegal that names the file. The category table already treats that as a parse failure and can fall back on it.

In case 1 the code calls GetResourceStream(m_strFileName) and wraps the result in BufferedStream objects. It then reads either statistics.xsd or device.xsd through XmlSchema.Read. The existing comment says GetResourceStream matches by file-name suffix and returns null when nothing matches. A missing resource therefore blows up inside the BufferedStream constructor or XmlSchema.Read. That happens before and outside the later try block, so the caller gets an ArgumentNullException or similar rather than something it knows how to handle. The category table probably catches PosControlException as "parse failed" and falls back.

I could null-check each GetResourceStream result separately. A single try around the whole resource-opening and schema-reading section covers every failure point at once, including XmlSchema.Read errors. It rethrows as PosControlException with ErrorCode.Illegal, keeps the original exception as inner, and puts m_strFileName in the message. The old comment becomes obsolete. A test should open a device name with no embedded statistics file and expect PosControlException with ErrorCode.Illegal. It should also check that the inner exception is preserved and that the fallback in the category table then happens.